The string helpers that mirror JavaScript only let `match` take a compiled regular expression. JavaScript also accepts a plain pattern string, so ported code that passes a string does not compile. The helpers should accept a string pattern too, with the same result shape.

Today `match(this string, RegExp)` collects every match value into a list and returns null when the list is empty. There is no overload that takes a string. I'll add one that wraps the pattern in `new RegExp(pattern)` and delegates to the existing method. That way null-on-no-match, the global behaviour and the return type all stay in one place. As in JavaScript, the string is read as a regular expression, not as literal text, so metacharacters keep their regex meaning. Tests should check that `"abc".match("b")` yields `["b"]`, that a miss yields null, and that something like `"a.c"` matches `"abc"`.

While in this file, I'll fully qualify the `Math.Min` call in `lastIndexOf` and the `Math.Sign` call in `localeCompare` as `System.Math`. A bare `Math` probably now risks resolving to another `Math` type in the project's namespaces, which still needs a check. Qualifying these two call sites is smaller and clearer than adding a using alias, and it does not change behaviour.